This beam node class still depends on the old helpers: the old collection type for children, the old node state struct, and the old registry assertions. The rest of the App.Beams code is moving onto the shared Geometry foundation and XNA types, so the node no longer fits the parent, visual-item and collection APIs around it. The class should be ported so it compiles against the new foundation and keeps its tracking behaviour unchanged. Callers also want public access to the drawn node a beam node stands for, and to that node's world transform as an XNA matrix.

Today the node keeps its children in a `Bucket<IVisualItem>` and its state in a `NodeState`. It checks its invariants through `NodeRegistry.AssertFalse`, `AssertTrue` and `AssertNull`. It reaches the parent's tracking set by calling `Parent.Transform()` and reads each child's visual with `CurrentVisual()`. Activation walks the children and tracks each non-null visual in the parent's `UiDispatchedSet`, and deactivation untracks them. `AttachChild` and `DetachChild` do the same for a single child and keep `subscriberCount` in step. That logic is sound. The problem is that the types and call shapes under it are going away.

The other beam files are already switching to `ItemSet<T>` and `Guard` from the Geometry namespace. The key-combo binder, for example, now reads `commands.Count` as a property instead of calling `Count()`. So this class has to follow, or it stops compiling. I'll add `using Geometry` and `using Microsoft.Xna.Framework`. The children field becomes an `ItemSet<IVisualItem>`, and both the field and the public `State` become `AffineTransform`. `RaiseStateChanged` takes its argument by `ref AffineTransform`. The state-changed handler type and anything that subscribes to `State` probably also expect `NodeState` now, so those still need a look.

The call-shape changes are mechanical, but I want them consistent everywhere. `Parent.Transform` is read as a property in `OnActivate`-style code, in deactivation, in `AttachChild` and in `DetachChild`. `lChild.CurrentVisual` and `value.CurrentVisual` are read the same way, and `children.Count` is a property. This assumes `ITransformSource` and `IVisualItem` have been changed to expose properties. If either one hasn't, the build will say so, and those interfaces have to change alongside this class.

For the assertions, I'll map each to the `Guard` call with the same meaning rather than rewriting them as plain ifs. `AssertFalse` becomes `Guard.Forbid`, `AssertTrue` becomes `Guard.Require`, and `AssertNull` becomes `Guard.ThrowIfNotNull`. That keeps the checks in `AddChild` (no duplicate children), `RemoveChild` (child must be present), `AttachChild` (not attaching something marked removed) and the clear path exactly as strict as they are now. It also matches how the dispatcher file uses `Guard.Require`.

The requested access gets two public properties. `Owner` gets and sets the existing `owner` field. `WorldTransform` returns `owner.Transform` as an XNA `Matrix`. I'm not caching the matrix, so it always reflects the owner's current transform. It does dereference `owner`, so reading it before an owner is assigned will throw a null reference. I'll leave that visible rather than hide it behind a default identity matrix, which could silently put things in the wrong place. Exposing the setter does mean the `onOwnerChanged` handler won't fire on direct assignment, and whether it should fire probably deserves a look.

Tests should cover the following:
- Adding a child to an active node tracks its current visual in the parent set, and removing it untracks that visual.
- Activating and deactivating with several children tracks and untracks each non-null visual exactly once.
- Adding the same child twice trips the `Guard` check.
- Removing an unknown child trips the `Guard` check.
- `subscriberCount` goes back to its starting value after an add and remove pair.
- `WorldTransform` equals the owner's `Transform` after `Owner` is assigned and after the owner's transform changes.